The event and task editors must keep ignoring refreshes that touch no schedule-relevant property, and refreshes that change only category names, so that recategorising an item elsewhere does not close or reload an open editor. The shared relevance check now expects a list, and both editors must still build and filter correctly against it.

Right now formEvent's refresh handler passes e.PropertyNames straight into CommonOperations.IsRelevantScheduleChange. The handler also reads Count on it and calls Contains for the category-only case. The helper's parameter is probably now a list type that the args collection does not satisfy. So the simplest fix is to materialise the names with ToList() at the call site. I could instead change the type of PropertyNames on ItemPropertyChangedEventArgs, or add an overload to the helper, but either would ripple into every raiser and consumer of those args. A local copy leaves the event contract alone, and the copy is cheap for a handful of names. The "categoryNames"-only check keeps using e.PropertyNames directly, because it already works with that collection.

formTask's Folder_RefreshItems makes the same call and needs the same adjustment. The other callers of IsRelevantScheduleChange still need a look. If PropertyNames can ever be null, ToList() throws; whether that happens needs checking. A test should pin down three cases: a category-only change leaves the editor open, an irrelevant change is ignored, and a relevant change still triggers the refresh path.